The file-properties service cannot hand a property's data type to the core. Updating file properties, looking up a property definition and creating a custom property definition all take a data type from the caller. The core now expects its own data-type enum, so these calls no longer line up. These operations should work again through the service, and the data type the client asked for should reach the core unchanged.

Three places in this service pass a data type to the core as-is. The first is the loop that builds each core FilePropertyIn from the caller's property, using file.PropertyDataType. The other two are the GetFilePropertyDefinition and CreateCustomPropertyDefinition calls, which pass dataType. On the core side, FilePropertyIn and the definition calls now take JALVIREX.Core.FileProperties.DataTypeEnum. The service-side value is a different type, so the handoff no longer fits.

The smallest fix is an explicit cast to the core enum at each of the three call sites. That is the same approach the core already takes: FileProperty.Convert casts the host-view data type, read-write and classification values straight to its own enums. I could write a switch-based mapping or add a method to FilePropsCurrencyConverter, which today only converts results back out. But that means a second table to keep in step, with no gain as long as both enums share names and numeric values. That shared numbering is what the cast relies on, so I still need to check the service-side enum against DataTypeEnum member by member. The cast also lets a value with no defined member pass straight through to the core rather than failing here.

The rest of the flow stays as it is. A null input array still throws at the foreach, an empty one still reaches the core, and a null core result still goes back to the caller as null. Tests should send each data type through the service. An updated value should come back with the same type, and the definition and create-definition calls should report the type that was requested.